Converting OLM archives goes wrong in several everyday cases. A task with a rich-text note loses its name, because the note text replaces the subject and the body stays empty. One malformed start time, end time or reminder value on an appointment stops that appointment from converting. Form feeds and other low control characters make message XML fail to load. An attachment whose stored name contains folder parts ends up in an unexpected place, and archive entries can be written or read outside the working folder. Handles stay open when parsing throws. Conversion should tolerate all of these and keep every file inside the working folder.

The task converter has a plain copy-paste slip. When OPFTaskCopyNote is present, its unescaped text is assigned to mapiTask.Subject, which overwrites the task name. The plain-note branch right below it shows that the note belongs in the body, so the rich note should go to mapiTask.Body as well. On the appointment side, EndDate, StartDate and ReminderDelta are parsed with ParseDate and int.Parse and nothing catches a failure. One odd value therefore throws out of the conversion. I'll wrap each assignment on its own, so a bad field simply stays unset and the rest of the appointment still converts. I prefer that to one large catch, which would drop every field after the first failure.

ParseDate builds dateTimeFormat and sets LongTimePattern, then calls System.DateTime.Parse(value) without it. The configured pattern is never used. Passing dateTimeFormat as the provider is what that code clearly meant to do. The text cleaning replaces \x0008, \x0009 and \x0010 one at a time. Form feed (\x0C) and the rest of the \x0E–\x1F range still get through, and the XML reader rejects them. Chaining more single-character Replace calls would be long and easy to get wrong, so one regex over [\x0C\x0E-\x1F] that maps each of them to a space is cleaner. I'll leave tab, newline and carriage return as they are today.

File placement comes next. The attachment copy path is WorkingFolder plus a separator plus attachmentName. A name such as "docs/report.txt" therefore needs a folder that may not exist, or it lands somewhere else. Taking System.IO.Path.GetFileName(attachmentName) keeps the copy flat in the working folder. In the bulk extraction loop, each entryPath is joined to path. I'll compare the full path against the full path of the target folder with StartsWith and stop the loop on the first entry that falls outside it. LoadMessage gets the same check: it resolves the full path first, and if the file is outside WorkingFolder it returns the empty item. It should not read that file, rewrite it, or parse it.

Resource handling is the last part. In the load path, the FileStream used for ExtractFile and the XmlReader used for XDocument.Load are closed only on the success path. When ParseItem throws, the file stays locked, and a later delete or rewrite of it can fail. using blocks fix both places. I'm also changing the directory-delete helper. It currently swallows a failed Directory.Delete and goes on. Returning false there lets callers see that cleanup didn't happen, which matches what its outer catch already does.

One edge case: StartsWith on the full path does no case folding. On a case-insensitive file system, odd casing could probably stop a legitimate entry. That seems acceptable, because both sides come from GetFullPath on the same root. Also, breaking out of the extraction loop stops the entries after the bad one as well, not just that one. That is deliberate.

The test base needs a way to load an entry from a modified copy of test.olm. A helper that rewrites one zip entry and points reader.Extractor at the copy will do. With it, the tests should pin down that a form feed in the subject loads and reads as "Quarterly report & plan". A task with a rich note should keep "Send the invoice" as its subject and carry "Invoice number 42." in its body. A message whose attachment is named "docs/report.txt" should save with exactly one attachment, and no "docs" folder should appear in the work directory.